When the dimension's selected values collection is cleared or reset, the mirror list that includes the default value keeps the stale entries. Cell rows in the parent template also keep pointing at values that are no longer selected. A reset should drop the vanished values from the mirror, as a removal does, and send any affected cells back to the default value.

Right now SelectedValues_CollectionChanged handles only Add and Remove. On Remove it unhooks item_PropertyChanged from the old items, takes them out of _selectedValuesIncludingDefault, and resets any CellCodeDimensionValue in ParentTemplate.Cells whose Value was removed, setting it to DefaultSelectedValue. A Reset event, such as one raised by Clear(), falls through. Reset args carry no OldItems, so the mirror keeps entries that are gone and cells keep dangling values. Replace and Move are still left unmirrored, and the doc comment should say that Add, Remove and Reset are mirrored.

Because a Reset gives no list of removed items, I have to work out the difference myself. A value is removed if it is in _selectedValuesIncludingDefault, is not _defaultSelectedValue, and is no longer in _selectedValues. I materialise that list before changing the mirror. Then I unhook the handler from each removed value and drop it from the mirror, and if ParentTemplate is not null, reset to the default every seat whose Value is in that list. Skipping the default keeps it in the mirror. If the reset repopulates the collection with items not yet in the mirror, they are probably not added. A test should clear SelectedValues and check three things: the mirror holds only the default, the handlers are detached, and the affected cells show DefaultSelectedValue.